The statistics search classes refer to the shared search-condition enums (`enOutIn`, `enUDept`, `enCli`) by member names that differ from file to file. One file says `enOutIn.IO`, another `전체`, another `Ipwon`, and the same "by department" option appears as `Ward`, `YoYang`, `Hospital` and `DeptDoctor`. These names do not match one common definition, so the search classes cannot build against it. Every class should use the same agreed member names. The SQL each search produces must not change.

In this class the SQL is built from the condition object. When `m_Condi.UDept` differs from the "no filter" member, it adds `AND JS.UDEPT = ` with the enum's integer value minus one. `m_Condi.Cli` picks one of three sub-filters:
- a `PCINFO` subquery keyed on the user's `YOYANGNUM` and `SUBJECT`, which is clinic-department scope;
- a direct `JS.JINRYOSIL` match, which is treatment-room scope;
- a `JS.DOCTORUID` match, which is doctor scope.

`m_Condi.OutIn` chooses the year-loop branch that combines sub and detail queries. The trouble is purely naming. This file says `enOutIn.IO`, `enUDept.None` and `enCli.Ward/Dept/Doctor`, while sibling classes use other spellings for the same options.

I'll move to the common names: `enOutIn.All`, `enUDept.All`, and `enCli.진료과별`, `진료실별` and `담당의별`. I'll keep the logic exactly as it is. I match each `enCli` branch by what its SQL does, not by its old label. Here the old `Ward` branch is really the department subquery, so it becomes `진료과별`, and the old `Dept` branch is the room match, so it becomes `진료실별`. Going by the labels would silently swap filters. Adding aliases to the enum instead would keep the confusion alive, so I prefer one vocabulary.

One risk is the UDEPT arithmetic. `ConvEnumToInt(...) - 1` assumes a particular ordinal layout, so I still need to check that `enUDept.All` holds the position `None` held. The other search classes and the UI code that sets these conditions probably need the same rename; I still need to look at those. Tests should check three things:
- each `enCli` value yields its matching condition text;
- `enUDept.All` yields no UDEPT clause;
- a specific department yields the expected code.